In AddUnitToImportedUnitLibrary, the local boolean that records whether an incoming unit matched a library unit is called just "flag". That hides what it means. Rename it so the method reads clearly, with no change to its behaviour. Similar unclear names elsewhere in the ViewModel code get the same treatment.

Right now AddUnitToImportedUnitLibrary walks EditViewModel.Instance.ImportedUnitLibrary and compares only the units whose Tag equals myUnit.Tag. For each of those it stores the result of CompareUnitWithSameTag in a local named flag. On the first match it copies that unit's UnitID into myUnit.BaseUnitID and breaks. If flag is still false after the loop, the unit becomes its own base and is added to the library. The name flag says nothing about this. A reader has to trace the loop to learn that it means "a geometric match was found", so I'm renaming it to matched.

This is a pure rename of a local variable. The condition checks, the break, and the fallback that adds the unit all stay exactly as they are, so no caller is affected. The same sweep tidies other ViewModel code: the misspelled _rightBuildingMatationTag field, the Props local in SynchronizationProperties, and the short names in EstimateFloorRange and the area sum. No new test is needed. The existing behaviour to keep is that a matching unit takes the matched library unit's UnitID as its BaseUnitID, and a non-matching unit uses its own UnitID and enters the library.